Forms position themselves from the screen size, but the screen dimensions live in fields named `ScanStep` and `ShiftOffset`, names that say nothing about screens. This makes placement code hard to read and easy to misuse. The screen width and height should read plainly as such wherever they are used.

In `FormAccounts`, the constructor places the dialog 100 pixels left of and above the bottom-right point given by `IndicatorCalculator.ScanStep` and `ShiftOffset`, less its own width and height. Other forms use the same two fields as the screen's right and bottom edges. The main chart form even sets its own width and height straight from them, and one form halves them to centre itself. So they clearly hold the screen width and height, and their names hide that. I'm renaming them to `ScreenWidth` and `ScreenHeight` rather than only adding comments, because comments drift and every caller would still read as nonsense.

This is a pure rename. The arithmetic and offsets in every form stay the same. I also update the nearby comments, which quote the old names. Each caller in the project has to switch, so I need to look for remaining references, including other unclear names in `IndicatorCalculator` that get the same treatment. No behaviour changes, so a successful build with no leftover references is the main check.